The win-condition enum is tied to the generic `MiniGameBase` class, so any code outside a game's own manager has to spell out the full generic type to reach it. It should be a single enum shared by all mini-games, with a short name that every game can use.

In the PVP checkers code, `GameOver` gets its tie, success or failure result through `MiniGameBase.EWinCondition`. In the hot air balloon code, the alias goes through `MiniGameBase<PVPHotAirBalloonGameManager, PVPHotAirBalloonData>.EWinCondition`. The enum is nested in the generic base, which probably makes each closed generic type carry its own copy of it. That adds noise at every reference. I'm moving the enum up to the `MiniGames` namespace. Since the checkers code is already inside `MiniGames.PVPCheckers`, plain `EWinCondition` resolves without an alias. The hot air balloon alias should now point at `MiniGames.EWinCondition`.

The enum member names TIE, SUCCESS and FAILURE stay the same, so only the qualifier changes. The base class itself also needs updating: `GameOver` should take the namespace-level enum. Every other nested reference has to follow, which means searching the project for `.EWinCondition`. I still need to check for code that serializes or switches on the enum's numeric values, so the declaration order must stay as it is. A compile of all mini-games is the main test. Beyond that, one checkers match should end with each player getting the right win or lose result.